The Render As options panel shows choices that cannot take effect for the current render type. Swap proxies and Reframe always appear, but the host's render arguments cannot carry them, so ticking them does nothing. Stretch to fill stays enabled for a render to a new take. Render loop region stays enabled for a new take or a prerender, although those always cover their events' whole length. The panel should only offer options that actually change the result for the chosen render type, so users aren't misled.

At the moment the constructor builds one RenderOption for each RenderAsOption value up to RAO_NUM_OF_OPTIONS, and every one starts Enabled and Visible. After that, the method that reacts to the selected format item enables or disables a few of them from the item's capabilities: markers, linked project path, multichannel visibility, stretch to fill and project rotation from SupportsVideo, and loop region only when the transport's LoopRegionLength is non-null and greater than zero nanos. None of this checks m_type, so the render type never affects what the user is offered.

RAO_SWAP_PROXIES and RAO_REFRAME can never be passed to the host, because its render arguments have no switch for them. I will hide those two once, in the constructor, right after the list is filled. Disabling them would still show a dead checkbox, and they have nothing to do with format or type, so the format-change handler is the wrong place for them. Stretch to fill should depend on both SupportsVideo and the type not being RAT_TO_NEW_TAKE. Loop region should go off for RAT_TO_NEW_TAKE and RAT_PRERENDER, since those cover each event's whole length. I'll keep that in a named boolean with a comment so the reason stays clear.

This only works if m_type is already set before the format handler runs. That probably holds, but I still need to check it. I also need to see whether the code that builds the arguments reads only enabled or visible options, or whether a hidden option left checked could still reach the host. A test should check that, for a new take, loop region and stretch are disabled even with a video format and an active loop region. It should also check that the swap proxies and reframe options are hidden no matter the type.